The routine that builds a copy of the GNSS observation epochs spells out the same field-by-field copy three times: once for GPS, once for GLONASS and once for BeiDou. Each copy lists Prn, the C1/P1/P2/P5 codes and the L1/L2/L5 phases by hand, and the GPS copy is written in a different style from the other two. If a field is added later, one system can easily be missed and its copies would quietly lose data. I want the field list kept in one place for all three systems. The copies must keep exactly the values they get today, including the GLONASS channel.

Today the loop over gnssObs makes a fresh array for each system, sized by that system's obsnum. It then fills each slot with a new observation object. For GPS it creates a GpsObsev and assigns Prn, C1, L1, P1, P2, L2, P5 and L5 one line at a time. For GLONASS it uses an object initializer with the same eight fields plus channel. For BeiDou it uses an initializer with the same eight fields. The three sets are the same apart from channel, but nothing in the code enforces that.

I will write one generic helper that takes an observation of type T, where T is a GpsObsev with a parameterless constructor. It returns a new T with those eight fields copied. Each loop then becomes a single call, and the GLONASS loop sets channel on the result afterwards. I considered a copy method or copy constructor on each class. That would still leave three lists to keep in step. A shallow MemberwiseClone would also copy fields the current code deliberately leaves at their defaults, and that would change behaviour. A generic method constrained to the shared base keeps one list, and because it returns T, the GLONASS and BeiDou arrays still receive their own types.

That constraint only holds if GlonassObsev and CmpObsev derive from GpsObsev and expose Prn and the code and phase fields through it. I need to confirm that inheritance is actually in place, and add it if it is not. Otherwise the calls will not compile, or they will resolve to fields that hide the base ones. If a subclass redeclares C1 or L1 with new, the helper would write the base field while the rest of the code reads the subclass field. That is worth checking specifically. Each type also needs an accessible parameterless constructor for new().

On edge cases: fields outside the list, including any signal-strength or flag fields that may exist, still end up with whatever value a new object starts with. That matches what happens now, since none of the three copies touched them. Channel is the only GLONASS-specific field copied today, so it alone gets the extra assignment. Because the helper always builds a new object, the copies share no observation instances with the source, as before. When obsnum is zero the arrays are empty and the loops do nothing. Gpstime and obsnum for each system are set outside the loops, and I am not changing those lines.

A test should build an epoch with a few GPS, GLONASS and BeiDou observations that have distinct non-zero values in every copied field and in channel. It should then check that each copy matches its source field by field and has the same runtime type as the source. It should also show that changing a copy leaves the source alone, and that GLONASS channels survive the copy.